The Android client's layout files and view IDs follow no common scheme. Some are snake_case, like view_outline_item, and some are ad hoc camelCase, like outlineItemTitle and FileItemText. That makes resources hard to find and match to their views. Resources should be renamed to one consistent convention across the app.

The outline adapter currently inflates Resource.Layout.view_outline_item and looks up outlineItemTitle and outlineItemPage. The outline dialog inflates view_outline and uses bare IDs such as ProgressBar and TextView, which could collide or confuse. I'm adopting a pattern where a layout is named after the view that owns it, list rows get an ItemList prefix, and IDs get the layout name followed by the widget type. So the row becomes ItemListOutlineView, and its IDs become ItemListOutlineViewTitleTextView and ItemListOutlineViewPageIndexTextView. The adapter logic stays the same: it still reuses convertView, indents with spaces and shows Page+1.

The XML resource files have to be renamed in step, along with every reference to them: the outline dialog, the open-file dialog and its row, the post-comment adapter and the strings. Resource.Designer is regenerated, so a stale name fails at build time. A missed ID inside XML only fails at runtime as a null lookup. A check should open the outline and file dialogs and confirm that the title and page text render.